The envelope print-preview launch and the preview form do not agree on the print-handler type. The form expects a handler with unclear names, while the launcher builds a separate one. Unify them on one readable, named handler so preview, paper-size sync and envelope counting work, and so the code can be followed and tested.

Right now the launcher builds a `Printing` object from the printer, `dataarr`, `textGALRIRIX` and `versionPEP`, and hooks it to `print_doc` through `SetEventHandlers`. It then calls `Data.SetIdxRcpnt` and passes the handler in through the dialog's `PrintDocHandler` property. Inside `FormPrintPreview`, though, the handler lives in the internal `print_manager` field, whose type, `A.a`, has an unclear name. The form calls `A(...)` with a nested delegate and writes `ms` for the paper size. Nothing there tells me what each call does.

I'm retyping `print_manager` as `ActualEnvelope`. The form will call `SetEndPrintDelegate` with an `EndPrintDelegate` for `SetEnvelopeCount`, and it will set `m_DefaultPaperSize`. To match, the launcher must build an `ActualEnvelope`, wire it with `SetPrintHandlers`, and assign it straight to `dlg.print_manager`. That field is internal, so I don't need a property to pass it through. The paper-finding helpers and the envelope-combo fill also move to named classes.

The data-preparation call before preview becomes `Data.FixNotifyParams`. I still need to check that it prepares `dataarr` the way the preview expects, because that step probably fills in recipient details. The `DataChange` branch after it stays as it is.

A test should open the preview on sample data and check two things. First, the end-print callback updates the envelope count. Second, the paper size chosen in the form reaches the handler, so the printed page matches the preview.